When a league event starts while a player is seated at an online table, the live ranking panel starts ranking the players, but the table controller itself is never told that it is in an event. Any event-specific behaviour, such as the event's skills, therefore never applies. The table should learn that it is in the event, with those skills, once the event message arrives.

In the league ranking test, the player cancels, sits at a table, and the test waits up to 60 seconds, in steps of 5, for a "GET /ajax/ranking/live" request. Then it checks that LiveRankingPanelView lists "Newcomer". Only the panel reacts to the event start. The OnlineGameControllerAbstruct behind CasinoApp.I.currentController never hears of it, so its IsInOnlineGameEvent does not change. The fix is to have the event message also reach the current table controller and set its event state and skills. It should not be left to the panel, because the skills belong to the table.

In the test I'll take the controller right after the cancel and assert that IsInOnlineGameEvent is false before the event starts. After the ranking request is seen and the panel shows the players, I'll assert that it is true. This pins down that the flag flips only when the event message arrives, not when the player sits down. It also pins down that the same controller instance is the one updated. The code that handles the event message, probably outside this test file, needs to change as well to reach the controller.